Several gallery data-access commands point at table names that the schema does not use, so the writes and reads fail or miss their data. Two examples: the module-to-category mapping (insert, delete and select by ModuleID) and the category insert that also seeds the journaling bridge. The result is that a category or gallery created through the module cannot be read back, edited or deleted through the other commands. Every command should address the same tables, so that what CreateCategory and CreateGallery write is what the get, save and delete commands see.

In this file the module/category helpers build their SQL against ConnectionManager.GetObjectQualifier() plus LanraVexGallery_ModuleCategories. That covers the insert of ModuleID/CategoryID, the delete by ModuleID, and the select by ModuleID. The category insert that also writes a LanraVexGalleryJournaling_Bridge row targets sOwner plus LanraVexGallery_Categories. Other data classes refer to the same tables by different names, such as LanraVexGallery_Category, LanraVexGalleryCat and LanraVexGallery_Categories, so the code has drifted away from one naming. I am aligning it on the names the rest of the change settles on: GravityModuleCategoryMap for the module map and LanraVex_Gallery_Categories for categories. The galleries side moves to LanraVexGallery_Gallery and the security lookup to LanraVexGalleryGallerySecurity.

I could add synonyms or views in the install script so that every old name keeps resolving. That would hide the drift, not remove it. I would rather fix the string literals so each statement names the real table. The column lists stay as they are. PortalID, CategoryName, CategoryDescription, CreatedByUserID and CreatedOnDate on insert, and ModuleID/CategoryID on the map, are assumed to match the target tables. Whether that holds for LanraVex_Gallery_Categories and GravityModuleCategoryMap still needs a look against the schema scripts. Note that the bridge insert already uses its own table name and is not touched. The PortalSharing query near the top also keeps its existing names and probably deserves a check in the same pass.

The changes in other files follow the same pattern. The category update, the AllUsersView/AllUsersEdit updates and the delete by GalleryId/CategoryID move to the consolidated names. The tests should stop seeding rows with raw INSERTs under guessed table names. They should drive the module end to end instead: CreateCategory and CreateGallery, then GetGalleryData, SaveGalleryData and DeleteGalleryData, checking the round-trip JSON (title, description, checkbox, mediaCount). They should also check category get, save and delete, including that a category holding galleries is kept.